The dungeon tests put the player into a room whose guards really attack. While a test is still looking round, the player can be killed. That makes the tests flaky, and the damage can carry over into later tests. Each dungeon test should finish its checks with the player alive, and should leave the player at ordinary health afterwards.

Right now Enter starts a run with "it dung start", spins the engine loop 400 frames, and then asserts that the player is above 2500 in height. The guards in the template room strike for real during those frames and during whatever checks follow. A player on base health can die partway through, so the asserts become timing-dependent. Dispose only sends "it dung back" if DungeonRun.BackKey is present, and it does nothing about health.

I'd rather give the player a huge pool than disable the guards or pull them from the room. The tests are supposed to look at the room as it really spawns, guards included. So Enter sets max health and current health to 100000 before starting. Dispose puts both back to m_baseHP after the run is ended. It does that unconditionally, so a test that failed before entering still leaves a normal player for the next one. The related test helper elsewhere resurrects and clears creatures near home, so a later test is less likely to start from a dead or crowded player.